When the marker is pushed against the edge of the field, the cell next to it gets blanked, even though the marker never left its cell. On a tiny field that erases part of the border. Pushing into a wall should leave every other cell untouched.

Each of the w, a, d and s branches first moves x or y and clamps it. Only then does it blank the cell it assumes the marker came from, computed as the new position minus one step (y + 1, x + 1, x - 1, y - 1). After a clamp the marker has not actually moved, so that computed "previous" cell is really its neighbour on the far side. On a field whose only interior cell is 1,1, pressing w blanks Feld[2, 1], which is the bottom border. On larger fields it erases whatever sits in the adjacent cell.

Instead of fixing the offset arithmetic in each branch, I'll blank Feld[y, x] before changing the coordinate, then write b at the clamped position. A blocked move then clears and redraws the same cell, and the clamp bounds stay unchanged. The test should play "wasd" from 1,1 on the smallest field. It should check that the score is still 4 and that the rendered rows show the border intact.